The Level3 and Level6 test classes each carry their own private copy of the same two fixture helpers. One places a box collider as a drag target at a position under a parent. The other builds a plate tool: an icon, drag support and a tool script wired to the tips prefab. The copies are identical, so a fix or tweak to how a tool or target is built has to be made twice and can drift. These builders should live with the other shared test fixtures, so that every level test uses one definition.

Right now Level3Tests defines a static Col(parent, x, y) and an instance method Tool<T>(parent, x, y). Col adds a BoxCollider2D named "col" under the parent and sets its local position. Tool<T> creates a GameObject named after the type, positions it, adds an Image, a UGUIDrag and the CollisionTriggerTool subclass, and assigns m_tips as toolTipsPrefab. Level6Tests has the same two methods. The window setups in Level3 call them heavily: ElectricWindow, GlassWindow, LightWindow, the oil window, and the car tools plate.

Both copies exist only because each test class needed them, and Build is already the shared static fixture class the tests lean on. It provides Build.Add, Build.Object, Build.Window, Build.Fill and Build.Drag. Level3 even keeps a thin static Drag that only forwards to Build.Drag. Moving the two helpers into Build as Build.Collider and Build.Tool<T> puts them next to their siblings.

One wrinkle decides the signature. Tool<T> is an instance method only because it reads the m_tips field, which probably comes from the GameTest base. A static Build method can't see that field, so the tips prefab becomes an explicit ToolTips parameter, and every call site passes m_tips. I could have moved the helpers into GameTest as protected members and kept the old call shape. But Build is where object construction already lives, and a static builder taking its dependency as an argument stays usable from anything, including static helpers. The parameter is typed ToolTips, so I should check that m_tips really has that type, or converts to it, before assuming every call compiles. I keep the generic constraint T : CollisionTriggerTool, because the callers build CarTool, LightItem, GlassItem, ElectricItem, BroomTool and RestaurantTool as well as the base type. The mixed ternaries in Level3 and Level6 are assigned to a base CollisionTriggerTool, and they still type-check because Build.Tool<T> returns the same T as the old helper.

Behaviour has to stay identical. The object names ("col" and the type name), the local positions, the component order (Image, then UGUIDrag, then the tool) and the tips assignment all move over unchanged. Component order can matter if the tool's Awake looks up the Image or the UGUIDrag, so I keep it exactly. Callers that disable the drag afterwards, like the oil can, or that add their own Image to a collider, keep doing that at the call site.

Beyond Level3, Level6Tests has to drop its copies and switch its calls too, including the slot colliders, the litter array and the broom wrapped in Build.Fill. Other level test classes may carry the same private pair, and that still needs a grep. Level6 keeps its own Drag and its T-returning helper, and Level3 keeps its Drag wrapper, since that is a separate cleanup.

No new test is needed for the helpers themselves. They are fixtures, and the existing Level3 and Level6 suites exercise them: tools dragged onto colliders must still fire onHover and onBeginDrag, and the tool tips must still appear from the passed prefab. If those suites pass unchanged, the move is faithful. The key thing they pin down is that toolTipsPrefab is still set on every built tool, since forgetting to pass m_tips anywhere would surface there.